Hover popups and the screen panels in this scene are wired for fading in two slightly different ways. Panels reuse a CanvasGroup they already have, but popup text always gets a new one. If a popup's text object already carries a CanvasGroup, setup does not reuse it the way panels do, so the result can differ from the panels or break. Popup text and panels should share one fade setup: reuse an existing group or add one, start hidden, and fade in on entry and out on leave. Future tweaks should then apply to both at once.

The popup loop finds each HoverPopupTarget and pulls out its m_popupAnimation. It reparents that animation under the UIManager part, so the fade-out still runs when the target is switched off. Then it takes the m_popupText object, adds a CanvasGroup with alpha 0, and appends a MenuScene.Fade from 0 to 1 to the entry list and a fade from 1 to 0 to the leave list. Later, the loop over l_sequences does the same work for each sequence's parent panel, with one difference: it first tries GetComponent<CanvasGroup>() and only adds a group when none exists. That difference is the real issue. A popup text that already has a CanvasGroup is not handled the way a panel is. The same four steps are also copied in two places, and the two copies differ.

I want one small local helper inside the method that takes the animation behaviour and the target object. It sets up the group with the get-or-add form and adds both fades. Both loops call it. A local function fits better than a new method on MenuScene or a shared utility, because the logic is only needed here and it stays next to both loops. The existing panel behaviour becomes the single rule. While I'm in the popup loop, I'll look up GameScene.Part("UIManager").transform once before the loop instead of once per popup, since it does not change between iterations.

Order still matters. The popup animations are not in l_sequences, so they won't get a second set of fades from the later loop. But if a popup text were ever also the parent of a sequence, the get-or-add now reuses the same group instead of stacking a second one, though the fades would still be appended twice. The `??` on a Unity component is the same pattern the panel loop already uses. Whether it behaves correctly in the editor, where a missing component may not read as null, is worth a look, but I'm not changing that behaviour here.

A test should build a scene root with one popup whose text already has a CanvasGroup and one without. After setup, each text object should have exactly one CanvasGroup at alpha 0, and each animation should gain one entry fade and one leave fade. The popup animation should be parented under UIManager. Panel sequences should also end up with exactly one fade of each kind and a single hidden group.